The autocomplete rich text box misbehaves in everyday use. Focusing it repeatedly keeps adding the same custom dictionary, and with no dictionary configured, focusing it throws. A control that gets loaded again, for example after a tab switch, shows every suggestion twice. After pressing Down to move into the suggestion list, Enter or Tab does not insert the chosen word. Clicking elsewhere or moving the caret with the arrow or page keys leaves the half-typed word and the open list in place, so later suggestions are wrong. These should all behave sensibly.

Right now `OnGotFocus` adds `SpellCheck.CustomDictionaries[0]` back into `CustomDictionaries` on every focus. The collection grows by one entry each time, and when the list is empty the index throws. Re-adding a dictionary that is already there does nothing useful, so I'm removing the override completely instead of guarding it with a count or contains check. The Loaded handler has a similar problem. It runs its setup, including `InitRichTextBoxSource`, on every Loaded event, so a reloaded control appends the whole word list again. I'll return early when `AssistListBox.Parent` is already set. That ties the guard to real state, meaning the list box already sits in the Grid. Unhooking the Loaded handler would also work, but it says less about why the setup is skipped.

The Down key currently moves focus to `AssistListBox`, but the list's own key handler is never attached, so Enter and Tab just go to the list box. I'll attach `AssistListBox_PreviewKeyDown` in the same one-time setup. The method is referenced by name and no other file changes, so it probably already exists in this class, but I still need to check that it really inserts the selection on Enter and Tab. There is a related edge case: `Focus()` on a hidden list box returns false. In that case the caret moves down a line, so the current word has ended and `compareString` should be cleared.

The same stale-word problem appears with other ways of moving the caret. End, Home and Space already clear `compareString`. I'm adding Left, Right, Up, PageUp and PageDown to that branch. A mouse click can also move the caret, so I'll override `OnPreviewMouseDown`. When `IsAutoComplete` is on, it clears `compareString` and hides the list. In the constructor I'll give `ContentAssistSourceProperty` and `ContentAssistTriggersProperty` fresh lists, because the Loaded code reads `ContentAssistTriggers.Count`. The property defaults are probably either null or one list shared by every instance. I'm using `SetCurrentValue` rather than `SetValue` so that a binding set later in XAML still takes over.

Tests should cover these cases:
- Firing Loaded twice leaves the suggestion items unchanged.
- Focusing repeatedly neither changes the dictionary count nor throws when the list is empty.
- Two instances do not share their source or trigger lists.
- Down then Enter inserts the selected word.
- A mouse-down hides the list.
- Each of the newly covered keys resets the partial word.